The managed wrapper for the known-app store lets callers invoke methods such as DeleteAppComponents, but it gives them no way to subscribe to the store's notifications. These are app added, app component added, app removed and app component encountered. Callers need to handle these with ordinary .NET event subscription.

Today the class exposes the store's dispatch methods as extern InternalCall members, DeleteAppComponents among them. It declares no events. The COM object raises KnownAppAdded, KnownAppComponentAdded, KnownAppRemoved and KnownAppComponentEncountered through its source interface. Managed code can only reach them by doing connection-point plumbing by hand. The other interop pieces already follow a pattern. There are _Event interfaces tagged with ComEventInterface, pointing at a sink interface and an event provider, and the provider turns += and -= into Advise and Unadvise. So I would rather declare the four events here as virtual extern, using the existing _IKnownAppStoreEvents_* handler delegates, than write a custom sink.

The _IKnownAppStoreEvents_EventProvider partial also has to implement _IKnownAppStoreEvents_Event explicitly. It forwards add and remove to add_KnownAppAdded and the matching accessors for the other three events. The class probably needs to list _IKnownAppStoreEvents_Event among its interfaces, and that still needs a look. A test should check that subscribing and then unsubscribing each event reaches the provider without error. It should also check that the event names match the source interface exactly.